Several Scan2Bo methods store a call's result in a local variable only to return it on the next line, and some pre-initialise a result that is then overwritten. This clutters the code. The redundant temporaries should go, with no change in behaviour.

In this file, three helpers follow the same pattern. The one that calls blScan2Bo.AddScan2Bo("Waiting"), the one that calls blExport.AddExportSession(SesSerNr, "Waiting"), and AddErrorExportSession, which calls AddExportSession("", "Has Errors"), each put the result into a local such as StockId or ExportSessionId and then return it. The local is never read again. A sibling file has the same three methods using locals named Id and rslt. On the data side, AddExportSession, Scan2BoMessageText and MessageNo each declare a retvalue or retval with a dummy initial value (-1, 0, or nothing) that is overwritten just before the return. Nothing here is a bug; it is noise.

I'll return the call expressions directly and keep the arguments, their order and the NC(...) wrapping exactly as they are, so the semantics stay identical. That includes how int.Parse on p.Value throws for a bad value. Other methods in these files are probably worth a look for the same pattern. No new test is needed beyond a successful build and the existing behaviour of the export-session and message lookups.